The test harness can only start the game player, feed it a fixed list of commands, and read everything it printed after it exits. A test therefore cannot look at the screen and decide its next move. We need one for the endless challenge: lose, restart, then walk a new board guided by the bomb hint. The "keep rolling new days until a given daily mission is drawn" setup also lives inside one test class, and the new test needs it too. Tests should be able to drive one running player step by step, and share that mission setup.

Today `Run` starts `mono Game.exe` on the save folder with every stream redirected. It writes all commands to standard input, closes it, and waits up to 240000 ms for the process to end. Only then does it join stdout and stderr, assert that no "EXCEPTION" appears, and return the text. That is enough for scripted paths. It is not enough for the endless-challenge test I want, where each step depends on which bomb tiles the hint shows around the role. I can't know the commands ahead of time, and starting a fresh process per step would reset the board.

So I'll keep the process alive in a disposable `Session`. Its `Do` writes a batch of commands and returns what that batch printed. The hard part is knowing where a batch's output ends on a stream that stays open. I'll append a sentinel command, "dump ~", and read lines until the player answers "NOTFOUND ~". I'm assuming the player prints that for a path it can't resolve; I should confirm it does, and that no node could ever be named "~". The player probably also echoes each command as "> " plus the command. I'll drop the echo of the sentinel so callers don't see it, but keep the other echoes, since `Play.After(o, "dump ...")` depends on them. The first `Do` also returns whatever the start printed, because nothing has read it yet.

Each line read waits at most 240000 ms. If the wait times out, I assert "player did not answer" instead of hanging forever. If the process dies, `ReadLineAsync` yields null and the loop stops with what it has. Each batch's stdout is checked for "EXCEPTION" right away. Stderr can't be split by batch, so I drain it with `ReadToEndAsync` from the start, which also keeps the pipe from filling. I check it in `Dispose`, after closing stdin and waiting for exit. One difference follows: `Run` now returns only stdout, not stdout plus stderr. I need to check that no existing test looks for text that only appears on stderr.

`Run` becomes a one-batch session, so existing callers keep their signature. It also keeps the exception checks on both streams and the exit wait.

The mission-rolling loop moves from its test class into the shared helper as `SaveWithMission(desc)`, along with `Yesterday`. The loop goes to the lobby, opens the mission screen and dumps it. While the text lacks the description, it moves `lastLoginDay` in prefs.json back a day and restarts, up to 80 times, then asserts the description was found. The old test switches to the helper, and the daily-mission test calls `Play.Yesterday`. The game itself needs fixes alongside this. Daily draws must skip mission indices with no config items, and the summary screen must reset its restart-infinite flag when opened, or "完成无尽挑战1次" may never be drawn or counted.

The tests should pin down several things. `Run`-based tests still pass unchanged. A `Session` can lose an endless run, restart and then win across many `Do` calls, with the mission finished at the end. Each new day draws five missions and still includes "游戏时长".